Several spots in the code, and in the test fixtures, pack more than one statement onto a single line. Examples are chained Columns.Add calls and runs of field assignments, and in other places one-line if/else or lambda bodies. These lines are hard to read, hard to review and produce noisy diffs. The wanted outcome is one statement per line everywhere, with no change in behaviour.

In this test fixture, the HeaderAndFooter table gets its typed columns from two lines that each hold two Columns.Add calls: CompanyLogo and SignLogo as byte[], HeaderHeight and FooterHeight as short. The new DataRow is then filled by two more lines, each packing several assignments: the CompanyName, Country and HeaderText strings, the Png() images, and the (short)10 heights. Nothing about this is wrong at runtime. The problem is that a later change to one column or value touches a line shared with unrelated ones, and reading the fixture means scanning sideways. The same habit shows up in other files, in BLL code, report constructors and other tests, so I'm fixing it as one sweep.

The approach is purely mechanical. I split each statement onto its own line and keep its order, its types and the literal values exactly as they are. I'm deliberately not folding the typed columns into the existing foreach over the comma-separated string column names. That loop only adds untyped string columns, and merging would change types or need a mapping that buys nothing. Column order in the table has to stay the same, because code that reads by position or writes the schema depends on it. No new test is needed. The existing tests that use this fixture should pass unchanged, and that is what shows the behaviour is unchanged.